When a validator resolves the display name for a member and object path names are not ignored, it throws a NullReferenceException if there is no owner object or member name, or if the owner's type has no such property. It should instead fall back to the raw member name, not crash validation.

Right now, inside the `!IgnoreObjectPathName` branch, I look up the resource name by calling `Owner.GetType().GetProperty(MemberName)` and immediately reading `DeclaringType.FullName`. That chain assumes `Owner` is set, `MemberName` is set, and the property exists on the runtime type. If any of these is false, I get a NullReferenceException, or probably an ArgumentNullException from `GetProperty` when `MemberName` is null. This happens even though the next line already knows how to handle a missing resource by falling back to `MemberName`.

So I will guard the lookup. I fetch the `PropertyInfo` only when both `Owner` and `MemberName` are non-null, and I call `GetNameResources` only when the property was found. Otherwise `p` is null. The existing fallback then turns null into `MemberName`, and it still maps `ProcessPathNull` to an empty string. I am not adding a separate catch or a special error message, because the fallback logic already covers these cases. A test should pin down three things. A null owner, a null member name, and a member name with no matching property should all produce `MemberName` without throwing. A valid property should still resolve through the resources as before.